The generated On.* hook delegates refer to framework types with bare `System.` names, such as `System.IntPtr`, `System.Boolean`, `System.IAsyncResult` and `System.AsyncCallback`. They do this inside namespaces like `On.HookEvents.Terraria`. If any namespace or type named `System` can be reached from those enclosing namespaces, these names bind to the wrong thing and the generated hooks stop compiling. The fix needs to hold in every generated hook file. Every framework type reference in the delegate signatures should resolve to the real framework type, however the surrounding namespaces are named.

The hook delegates in this file are declared inside `namespace On.HookEvents.Terraria`. They cover the `OriginalMethodDelegate` helpers for `get_CanUpdateGameplay`, `set_CanUpdateGameplay` and `ToggleGameplayUpdates`. Their parameter and return types mix three styles. Some are fully rooted, like `global::HookEvents.Terraria.Main...`. Some are C# keywords, like `object`. The rest are written as `System.IntPtr`, `System.Boolean`, `System.IAsyncResult` and `System.AsyncCallback`. The `EditorBrowsable` attributes already root their enum argument with `global::System.ComponentModel...`, so the generator already knows this problem in one place and not in the other.

The cause is ordinary C# name lookup. A name like `System.IntPtr` is resolved by walking outward through the enclosing namespaces, `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, before the global namespace is reached. If a member named `System` turns up at any of those levels, the compiler binds to it first. That member could be a namespace or a type, and it could come from another generated file or a referenced assembly. The lookup then fails or points at the wrong symbol. Whether such a `System` exists today depends on what else is generated, so I can't rely on it never existing. The generated code should not depend on its neighbours' names.

I will root every framework type reference in these signatures with `global::`. That covers `orig_ctor`, `hook_ctor`, `orig_Invoke`, `hook_Invoke`, `orig_BeginInvoke`, `hook_BeginInvoke`, `orig_EndInvoke` and `hook_EndInvoke`, including the `IAsyncResult` return types of the BeginInvoke pair. I could add a `using` alias, or rename whatever collides. Neither is as robust, because an alias can itself be shadowed, and renaming only fixes the clash I happen to know about. `global::` is also the form the rest of the generated signatures already use for the Terraria types, so this just makes the output consistent. I will leave C# keywords such as `object` and `bool` alone. They are not looked up by name, so they cannot be shadowed, and expanding them would only add noise.

The edge cases are the spots a partial pass would miss. Types can be nested, like `System.Collections.Generic.List<int>`. Return types need the same treatment as parameters, and so do attribute names. Here the `EditorBrowsable` attribute name itself is still bare and relies on a using directive. Another file spells out the full attribute name, `System.ComponentModel.EditorBrowsable`, so I should check that the emitter handles the attribute consistently everywhere. The generic argument `int` stays a keyword.

This is emitter output, so the real change belongs in the code that writes type names. Fixing this one file alone would not be enough. Every generated hook file has the same pattern: the `CanStartInvasion` hooks with `System.Int32` and `System.Object` parameters and `System.Boolean` return types, the `hslToRgb` hooks, and `DrawSuperSpecialProjectiles` with its `List<int>`. All of them need regenerating with the rooted names, and I should search the generated output for any leftover bare `System.` in a type position.

A test should compile the generated hooks in a compilation that deliberately contains a conflicting `System` namespace or type, placed somewhere the outward lookup will reach. The test then asserts there are no errors. A cheaper check alongside it is a scan or snapshot of the emitted source. That check should confirm that framework type references in signatures and attributes all start with `global::`, and that keywords like `object` and `bool` are emitted unchanged.